The stake-selection dialog exposes the stake the user picked through a cryptic member named `bz`. Every caller has to read `AGW.bz` or `dialogChooseStakes.bz`, which is unreadable and easy to misuse. The picked stake should be available under a clear, descriptive name that callers use consistently.

Right now, after the stake dialog returns OK, this handler reads `AGW.bz` four times. It assigns the object to `SelsctedDaysAliases`, then pulls `GameTypeDescription` into `sStatName`, `GameTypeID` into `iAdHandSelect` and `Is6Max` into `bPercentMode`. The name `bz` says nothing about what it holds. Other call sites probably already store the same value in things called `SelectedStake`, `currentStake` or `StakeInfo`, so `SelectedStake` is the natural public name for the dialog's result.

The fix is a pure rename on the dialog, with every reader updated the same way. Several other places use `.bz` too: the chart dashboard, the stake selection form, the app selection code, the value grid filter and the search box. Anything still using the old name will fail to compile, so the build itself finds any call site I miss. Behaviour here stays the same, because the same object and properties are read after the same `IsDisposed`/`ShowDialog` guard. A test only needs to confirm that picking a stake still sets the description, game type ID and 6-max flag as before.